The third axis scale is named inconsistently across the sheet UI: Logicile, BiExponential, Bilogarithmic, Hyperlog, Astrios, Biexponential, LogarithmicT. The same logicle scale should go by one spelled-correct name everywhere, so that panning, menus and the radial menu pages all treat it the same.

In this pan code, the scale test and both lookups into measurement.ScaleCoefficients use Scale.Logicile. The cast to LogicleScaleCoefficients reads Decades and Width from that entry, and SetLogicleTransformOptionsAction then carries them over unchanged. The spelling is the problem. Other pages refer to the same third scale by different names, and all of them need to become Scale.Logicle together: the radial menu pages, the scale pickers and the other pan branch. Placeholder scales such as Percent and Auto, used only to check the measurement, probably move to Scale.Unknown. It is simplest to keep the Logicle spelling, since LogicleScaleCoefficients and SetLogicleTransformOptionsAction already use it.

Behaviour here should not change. A logicle axis still goes to SetLogicleTransformOptionsAction with decades and width copied over, and only the origin and max change. Before trusting `as` here, I still need to confirm that the coefficients dictionary is keyed by Scale.Logicle. If it is not, the lookup fails or the cast yields null. A test should pan a logicle axis and check that decades and width are preserved.